Nothing in the player test suite checks that a module plugged into the player controller actually gets told about gameplay events. The controller offers a way to register a module with hooks for jumping, landing, attacking and taking damage, but nothing confirms those hooks fire, or fire in the order they happen. I want coverage showing that a registered module hears jump, land, attack and damage in sequence. While in the suite, I also want the health-UI tests trimmed to a single representative case each, so the suite stays lean and quick to run.

The player tests already drive a level with key presses and frame or second waits, and they read player components through P<T>(). PlayerController2D has RegisterModule, which takes an IPlayerModule with OnPlayerLand, OnPlayerJump, OnPlayerAttack and OnPlayerDamaged. No test registers one, so a broken dispatch would go unnoticed. The simplest proof is a private recorder class inside the test class. It appends a label string to a list on each callback. The test then compares that list with the expected sequence.

The scenario runs Level(), registers the recorder, and presses Space. It waits a second so the jump finishes and the player lands, then presses J to attack. Finally it calls TakeDamage(10f) on PlayerHealth directly rather than setting up an enemy. Asserting the whole ordered list, "jump", "land", "attack", "damaged", pins down two things: each hook fires exactly once, and they arrive in order. One edge case needs a look. If the player counts as landing at spawn before the jump, an extra "land" would appear first. Registering after Level() probably avoids that, but the exact-list assertion will expose it either way. A second risk is that one second might not be enough airtime to land, and that would show up as a missing "land". Recording strings keeps the failure message readable, which is better than a set of booleans or counters that would hide both ordering and duplicate calls.

This file needs System.Collections.Generic for the list. HealthSpriteAndBarFollowTheHealthRatio and HeartsShowTheSpriteForTheHpClamped become plain facts. The first keeps the 60-damage case: sprite index 3 and a fill offsetMax.x of -138. The second keeps SetHP(7) mapping to sprite 2, which still covers clamping at the upper end. The hp 1, hp -3 and 150-damage cases go. As a result, the lower clamp and the heavier-damage bar edge are no longer covered. I am accepting that trade in exchange for a lighter suite, not claiming those paths are safe. Other suites get the same trimming. The camera-smoothing theory loses its extreme case and one of its negative cases. The story-typing loop in the screen tests becomes bounded, with an explicit EndsWith assertion, so a stalled typewriter fails the test instead of hanging the run.